The waypoint test camera in the Population Engine does not behave like a usable fly-through camera. With "start at first waypoint" enabled it starts at the second waypoint, and a group with only one waypoint breaks it. Mouse look does not respond to the mouse. The view is rolled at odd fixed angles. In several per-frame variants the camera never moves past the waypoint it is on, and others wrap back to the second waypoint. I want the camera to start at the first waypoint, cycle through every waypoint in order, follow the mouse, and keep the horizon level.

Every startup routine in this class (Prelude-style setup, Summit, Orchestra, BeastMode, Mythical) checks `startAtFirstWaypoint`, a non-null `waypointGroup` and a non-zero `childCount`. It then reads `waypointGroup.GetChild(1)`. The guard only rules out zero children, so a one-child group asks for an index that does not exist, and any larger group skips child 0. The option's name and the guard both point to child 0, so I'll use that in all five places and correct the summaries that say "child index 1".

The per-frame routines have the same kind of problem. In HandleDagger, Visitation and Era the index step is `unWaypointIndex += 0`, so after a jump the camera stays on the same child for good. HandleDagger and Elevation reset to 1 when the index reaches `childCount`, so the first waypoint is never visited again. I'll make all of them step by one and reset to 0. That matches the per-frame routines that already step correctly, and it means every child in `0..childCount-1` gets visited in turn. The doc comments that describe "not advanced" or "wraps to 1" have to change to match.

Mouse look reads axes called "Waypoint", "spawnObject" and several long log-message strings. Those are not mouse axes, so the look input is dead or errors, depending on how the input manager is set up. Some routines even read the same axis for both x and y. Each routine should read "Mouse X" into `xQuatInput` and "Mouse Y" into `yQuatInput`. That matches how the values are used afterwards: `xQuatInput` drives `unDimension.y` (yaw) and the other drives pitch.

The final rotation in each routine is `Quaternion.Euler(-unScale.x, unScale.y, <constant>)`. The constants are 325, 391, 1295, 1567, 784 and 1935, so each variant tilts the camera by a different roll. Nothing in the input code ever changes roll, so those constants are just noise. I'll set the z term to 0 everywhere. The paired controller and the mouse-follow component's damping are being fixed along the same lines, so the family of cameras ends up consistent.

The wrap block in the routine near the top has bad numbers. It checks `unDimension.y > 251f` and `unDimension.y < 1977`, and the second test is true almost all the time. It also shifts `unDimension` and `unScale` by different amounts (1205 vs 585, 884 vs 948, and so on). The comment says the point of shifting both together is so the smoothed value carries on without sweeping, and unequal shifts break exactly that. I'll use ±180 bounds with a 360 shift applied equally to both, which keeps the angle equivalent and the damping continuous. The other routines have their own wrap thresholds (186, 251, 1359, 1646) that I am not rewriting in this pass. Whether those are right still needs a separate look. The clamp and sensitivity terms I leave alone.

A test should cover several cases. With `startAtFirstWaypoint` set and a one-child group, startup lands on child 0 without error. Over repeated jumps with three children, the index runs 0, 1, 2, 0, and never sticks or skips 0. The resulting `localRotation` has zero roll for any input. In the ±180 wrap, crossing a bound leaves the difference between `unDimension` and `unScale` unchanged. A check that both axes are read as the mouse axes would catch the axis-name mistake coming back.